When the app management service gets a server certificate error, it goes on connecting both for a self-signed certificate and for one chained to an unknown root CA, and it logs both as "self-signed". Only the self-signed case should continue; an unknown root CA should end the run.

Today OnServerCertificateError treats PeerCertificateErrorCode.SSL_PEER_CERTIFICATE and PeerCertificateErrorCode.RootCaUnknown the same way. Both log the warning "Self-signed certificate detected in {Url}." and both call ProceedToConnection on args.Server with args.SecondaryConnection. The log line is wrong for the RootCaUnknown case, and the run goes on with a certificate whose root we cannot place. The self-signed allowance was meant for the self-signed case only, so the two codes should not share a branch.

The smallest fix is to drop RootCaUnknown from the condition and leave the warning and the proceed call as they are. RootCaUnknown then falls into whatever path the method takes for other codes, which probably stops the connection. I still need to check that path so the run really ends there and does not hang. I will add a comment saying which code continues and which ends the run. Tests should check that SSL_PEER_CERTIFICATE still calls ProceedToConnection when Server is set and skips the call when Server is null, and that RootCaUnknown does not call it.